The results summary window's configuration no longer compiles. It still refers to display-mode names with a "k" prefix, and the ResultsSummaryWindowDisplayMode enumeration no longer defines those names. Looking up fields for the inputs, outputs and statistic-function modes needs to build and behave as it did before.

GetFieldsByDisplayMode switches on the display mode. It returns InputFields, OutputFields or StatisticFunctionFields for the three known modes, and Nothing for anything else. It matches on kInputs, kOutputs and kStatisticFunctions. The enumeration it depends on probably now names its members Inputs, Outputs and StatisticFunctions, without the prefix. The model list dialog configuration is being aligned in the same way, to Inputs and Outputs. The fix is to rename the three Case labels and leave the mapping and the Case Else fallback as they are. I won't add aliases or shims to the enum. Callers should use one naming scheme.

Other places that still use the old "k" names, such as callers or settings that store the mode, still need a look. A mode persisted by numeric value is unaffected as long as the enum's underlying values did not change, and that is worth confirming. A test should check that each of the three modes returns its matching collection and that an unlisted mode returns Nothing.